The grid's group rows cause trouble. A group row whose open/close flag cell is empty makes the grid throw a null reference error. After one closed group, the item rows of later open groups can also be treated as collapsed. Groups should expand and collapse correctly whether or not that cell has a value.

Near the top, a loop over dataGridViewMain rows picks out group rows whose colOpenCloseFlg is "0". It checks colGroupFlg for null but calls ToString on colOpenCloseFlg directly, so an empty cell throws. I'll add a null check before that comparison, the same way colGroupFlg is already guarded. An empty flag then counts as "not 0" and the row is skipped, not crashed on.

Further down, the row walk sets itemGroupOpen to false when a group row's flag is null or not "1". Nothing ever sets it back to true, so one closed group probably leaves every later group looking closed. I'll set it to true explicitly in the else branch, so each group row decides the state for its own items. The painting code also calls ToString on this cell when it compares it to "-1", so that needs the same null guard.

A test should cover a grid with a closed group followed by an open one, and check that the open group's items stay visible. It should also include a group row with an empty flag cell and check that nothing throws.